The Examples program demonstrates the package, connect and sqlite toolkits, but it has no example for the LINQ database wrapper. Anyone adopting that wrapper has to piece together from the tests how to open a file, run commands through its data context, use transactions and clear a table. A new "linq FILE.sdf" command is wanted, listed in the usage text, that opens the given file, writes a few rows in a transaction, clears them again, and prints the row count after each step. That gives a short runnable reference.

Right now Main switches on the first argument and handles "package", "connect" and "sqlite". Anything else prints the usage text for those three and returns 2. None of these touches TELTATRO.LinqKit, so there is nothing to point users at for LinqSqlServerCompactDatabaseWrapper.

I'll add a "linq" case that calls a new Linq(args) method, and extend the usage message with "Examples.exe linq FILE.sdf". The method resolves args[1] to a full path and builds the wrapper from a Url on that path, as the tests do, then calls Connect. It creates a Notes table through DataContext.ExecuteCommand using CREATE TABLE IF NOT EXISTS, so running it twice still works. Inside BeginTransaction and CommitTransaction it inserts three rows with a parameterised {0} placeholder. It prints COUNT(*) read through ExecuteQuery<long> and First(), which needs System.Linq. Then it calls ClearTableData("Notes"), prints the count again, and finishes with Close.

I'm using the DataContext for every statement rather than CreateCommand, because the example is meant to show the context being bound to the transaction. The counts are read as long, matching the tests' cast of ExecuteScalar. A missing args[1] will throw, the same as the other commands presumably do. I still need to check that the Examples project references the LinqKit assembly. The tests already cover transactions binding the context, so a manual run is enough here: it should print 3 after the commit and 0 after ClearTableData.